Many gameplay, UI and data-loading scripts end their methods with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). These calls do nothing for the method they sit in. They also make every script depend on that log singleton, including per-frame Update code and CSV readers. The scripts should keep their behaviour and stop making these calls.

In the warplane CSV reader, five methods end with GunshipGameLogShow.Instance.FuncShowLogic(). These include the CSV parsing loops, the level-up setup that ends in setWarplanePercent(), setWarplaneHealth and setWarplanePercent. The call comes after the real work is done and returns nothing the method uses. It looks like a logging or diagnostic hook pasted into each method. Because the reader goes through a static Instance, every caller depends on that singleton being alive. The same goes for Update loops in SO_Aim, GroupBounds_AI and WarplaneUnitChange, and for the tool scripts. If the singleton is missing, or slow, every one of those paths pays for it, and likely every frame in the Update cases.

I will delete the calls outright rather than guard them with a null check or a debug flag. Nothing in these methods reads any result from them, so a guard would keep the coupling for no gain. Where a call sits just before a return, as in ArmamentTypeCvsReader, BetweenNum, SO_Radiu and ExchangePixelUnit, only the call goes and the return stays. The sweep has to cover every script that has the call, including the GameShowUpdate variant. After that I should check whether GunshipGameLogShow has any callers left and whether the class itself can go. A test should confirm that the plane health, percent and parsed list values are the same as before, with no log object in the scene.